When "lock aspect ratio" is on, resizing the output still uses the proportions of the image as it was first loaded, even after the user has cropped it. For example, crop a 4:3 photo to a square, then change the output width or drag to resize: the height is worked out from 4:3, and the square crop comes out stretched. Locked resizing should follow the image the user is actually working on, cropped or not, so that a cropped result keeps its own shape when scaled. This holds for both the width/height fields and drag-resizing.

Right now the OutputWidth setter checks `_lockAspectRatio` and that `_originalBitmap` is non-null with a positive Width. It then computes height as (int)(value × originalHeight / originalWidth), which truncates. The OutputHeight setter mirrors this using the original's Width/Height. The drag-resize path also reads its ratio from `_originalBitmap!`. After a crop, `_workingCopy` is replaced with the cropped bitmap, and OutputWidth and OutputHeight are set from it. With the lock on, the width setter first derives a height from the original's ratio, and the explicit height assignment then overwrites it. So right after a crop the output height is correct, but with the lock on the height setter then rewrites the width from the original's ratio. Any resize after that also follows the original proportions. That is the bug: every locked-ratio calculation is anchored to the wrong bitmap.

The fix is to read the ratio from `_workingCopy` in all three places: the two setters and the drag handler. An alternative would be to cache the ratio in a field when a crop happens. The working copy already holds the current dimensions, though, and caching would add state that can drift. I'll also update the guards to check `_workingCopy` for null and for a positive Width or Height. That way a division by zero stays impossible for the same reason as before. The truncation to int stays as it is, and so do the clamps to 50..5000 before and after the ratio step in the drag code.

Edge cases. Before any crop, the working copy presumably has the same dimensions as the original, so nothing changes for images that were never cropped. I should check where `_workingCopy` is first assigned on load, to be sure it is set before any size change can fire. Otherwise the null guard will silently skip the lock. The drag path uses a null-forgiving `_workingCopy!`, which is fine only if drag-resize can't start without an image loaded. That is probably already true, since it relied on `_originalBitmap!` in the same way. After the crop, the assignment order (width, then height) still works: the width setter now derives the height from the cropped copy's own ratio. That should land on the copy's real height or on a truncated value, and the height assignment then settles it.

The comments that describe the ratio as coming from the original need rewording to say it comes from the working copy. Otherwise they will mislead the next reader. Any reset or undo path that puts back the original should also put back `_workingCopy`, so the ratio follows. That still needs a look.

Tests should do the following. Load an 800×600 image with the lock on, set width 400, and expect height 300. Then crop to a square, set width 200, and expect height 200, not 150. Repeat in the other direction through the height setter. Then simulate a drag after the crop and check that the result keeps the cropped proportions within the 50..5000 clamp.